The user main page refers to the event manager through the fully qualified `Selrevio.LE_Single<LE_Event_Mgr>` when it dispatches "UI_SHOW_MY_AVATAR" on open and close. It should refer to it the same way the rest of the codebase is expected to, so it keeps compiling once the surrounding namespace arrangement changes elsewhere.

DlgUserMainPage dispatches "UI_SHOW_MY_AVATAR" twice. It sends 0 when the page opens, right after closing the chat room gift animation. It sends 1 from the close path, after possibly reopening DlgBottom. The comment says these two values are paired. Both calls go through the `Selrevio.` prefix on LE_Single. Other files are changing in the same effort, probably moving or re-exposing LE_Single so it no longer lives under that qualifier. If so, the explicit prefix would break here, so I drop it and use the bare `LE_Single<LE_Event_Mgr>`.

Before relying on this, I need to check that the file's usings, or the class's own namespace, still resolve LE_Single. I also need to confirm no other type with the same name becomes ambiguous. The event name and the 0/1 arguments stay the same, so the behaviour should not change. A test should confirm that opening the page dispatches 0, closing it dispatches 1, and the build succeeds.